Updating an existing tag's metadata publishes a "tag metadata updated" broadcast even when nothing was actually saved. Subscribers then get spurious notifications. A broadcast should go out when a new tag is created, or when an update really persists a change, and not otherwise.

Right now the method publishes TagInfoTagMetadataUpdatedBroadcast after both branches. For a new tag that is right, because PersistTag has just stored newTag. For an existing tag, ApplyUpdateOrReplace uses the Changes flags and merge to decide what to take from the request. The unconditional broadcast still fires when that merge changes nothing. It also carries newTag, which on the update path is probably not the merged tag that got stored.

I'll move the publish into the new-tag branch, just after PersistTag succeeds. The existing-tag path will rely on ApplyUpdateOrReplace, which knows whether it persisted anything and what the stored tag looks like. I need to confirm ApplyUpdateOrReplace publishes the broadcast itself when it persists. Otherwise real updates would stop notifying. I'll state that contract in the comment. Tests should cover three cases: creating a tag emits one broadcast, a no-op update emits none, and a real update emits exactly one, not two.